Starting a new file does not fully reset the oblique shock state. After an oblique shock calculation, the previous shock results and the stored ramp angle survive the reset, so a "new" session can show or reuse stale shock data. A new file should clear shock results and the ramp angle the same way it already clears altitude, notes, the results table and thrust.

The reset routine in Aero_1 already clears the Cmb_Shock_Theta items and ShkRampList. It leaves DataShocks2, DataOblShocks2 and the ramp angle held in DataOblShocks(0) untouched, so values from an earlier calculation survive into the fresh state. I will clear both collections and set DataOblShocks(0) to 0 right next to the existing ramp-list clearing, so all the shock cleanup sits in one place. I still need to check that nothing later in the reset reads these before they are cleared, and whether other DataOblShocks slots need zeroing too.

The existing new-file test never runs a shock calculation, so it cannot catch this. I will extend it: use a supersonic velocity of 700 instead of 200, enable ShockClicker, type a 10 degree theta, click Btn_Calc_OblShk, then return to tab 0 and carry on as before. After the reset, the test should pin DataOblShocks(0) to 0 and Txt_Shock_8 to empty. Enabling the shock tab makes a fixed tab count of 5 fragile. So I will instead assert that the Engine and Notes pages are no longer in TabControl1.TabPages.